The license dashboard's admin actions each need to call the backend with the admin token, either fetching JSON or posting a JSON payload, and then either use the reply or show the server's error message. Every call has to get the authorization header, the serialization options and the error handling right on its own. I want one consistent way for the dashboard to make these calls, so that every admin action authenticates, reads replies and reports failures the same way.

The view model already holds `_httpClient`, `_backendBaseUrl`, the shared `SJ` serializer options and `ReadErrorMessageAsync`, which pulls a message out of a failed response. Nothing yet ties these into a single request path. I plan a GET overload and a POST overload that differ only in how they build the `HttpRequestMessage`. Both hand it to one private sender that sets the Bearer header, sends it, and checks `IsSuccessStatusCode`. On failure the sender passes the error text to an optional `onError` callback and returns default. On success it deserializes the body into T with `SJ`. I am choosing a callback over throwing because the existing handlers probably want to surface the message in the UI and carry on. The sender disposes the request it is given, and the response is disposed too. I keep `ConfigureAwait(true)` so callers that then touch bound properties stay on the UI thread.

Some edge cases remain. A successful body of "null" also yields default, so callers cannot tell that case from a failure unless `onError` fired. Malformed JSON and transport exceptions are not caught here and still reach the caller. The path is simply appended to `_backendBaseUrl`, so callers must pass it with the right leading slash. The existing handlers probably need moving onto these helpers, and that still needs a look. Tests should check four things: the Bearer header is present, the POST body is UTF-8 `application/json` serialized with `SJ`, a non-success status invokes `onError` with the text from `ReadErrorMessageAsync` and returns default, and a success deserializes into T.